Some locals in the project mount code have meaningless names, such as `info2`. This process start info sits beside other numbered or single-letter locals in related code, and it makes the mount logic harder to read and review. The wanted outcome is descriptive local names with no change in behaviour. The sshfs-win launch arguments, the redirection settings and the process lifetime handling should all stay exactly as they are.

In the mount path of ProjectRpc, the ProcessStartInfo for sshfs-win.exe is held in a local called `info2`. It is set with UseShellExecute off, no window, and stdin, stdout and stderr redirected. Its ArgumentList gets "cmd", ":/", the Cygwin form of the mountpoint, "-f", and the "-o" option string, and it becomes the StartInfo of the `child` Process. The "2" suffix suggests an earlier `info` that does not exist in this scope, so it tells the reader nothing. I'm renaming it to `startInfo`, which says what it holds. The same cleanup is happening in the browser capture code, where `l` and `current2` go away.

This is a rename only. I need every use to change together: the declaration, the ArgumentList loop and the Process initializer. The argument order, the option string, the linked `lifetime` token source and the Mount construction all stay the same. I'll check that `startInfo` doesn't shadow or clash with any other local or parameter in the method. The compiler would catch a leftover `info2`. There's no behaviour to test beyond the existing mount tests, which should keep passing with the same process arguments.